The cycle-jobs tests still include a remote-control case that drives the job by setting Common.ComCmd.RemoteControl directly. Remote control should be tested through the control page instead, the way a user triggers it. The cycle-jobs tests should keep covering the other jobs.

CycleJobsTests has a fact, RemoteControl_ReachesTheCoil. It sets Common.ComCmd.RemoteControl to the 开机 value plus one. It then cycles the model until the field returns to 0, and checks two things: that the link controller logged command {0}, and that register 34 reads 1. This bypasses the page a user actually uses. A new page-level test class now covers remote control from the control page: it clicks the 停机 button, waits for RemoteControl to return to 0, and asserts command {1}. Keeping both tests would cover the same path twice, and one of them starts from an artificial entry point.

So I'm dropping only this fact and leaving EventLog_ReadThenClearWithThePassword and the rest of the class untouched. Two checks are lost: the page test doesn't assert register 34, and it asserts command {1} from the 停机 button rather than command {0}. I need to confirm whether those checks are worth keeping somewhere. Nothing else in this file depends on the removed test.